Data written to the forwarding connection while it is still connecting can reach the remote side out of order. A write that lands just as the connection comes up may go straight out on the socket before the earlier buffered bytes are flushed. It may also be appended to the buffer after the flush and then never be sent. For a TCP forwarder, bytes must reach the far end exactly once and in the order they were written, however the write races with connection setup.

Right now OnConnect sets `connected = true` first and only then takes `pendingLock` to flush `pendingData` with one BeginSend. Write checks `connected` without holding the lock. If it sees true, it calls BeginSend directly; otherwise it locks and appends to `pendingData`. That leaves two bad interleavings. In the first, a Write sees `connected` true in the gap before OnConnect takes the lock, and its BeginSend goes out ahead of the older buffered data. In the second, a Write reads false, then OnConnect sets the flag and flushes, and only after that does the Write take the lock and append. Those bytes sit in `pendingData` and nothing flushes them again.

The fix is to make the flag and the buffer one unit guarded by `pendingLock`. OnConnect flushes and then sets `connected` inside the lock, and Write reads `connected` and decides between sending and buffering inside the same lock. Any Write then either buffers before the flush or sends after it. Issuing BeginSend under the lock also keeps concurrent direct sends in the order they take the lock. Making the flag volatile would not fix the append-after-flush case, so it has to be the lock.

Edge cases: once the socket is closed, `pendingData` is probably set to null, and buffered writes are still dropped then. The CloseWithError path now runs while `pendingLock` is held, so I need to check that CloseWithError does not take the lock on another thread it waits on. A test should hammer Write from one thread while the connect completes, and assert that the receiver gets every byte exactly once, in order.